Searching the Outlook explorer for text that contains a regex metacharacter, such as "Muster)", currently fails with an error box or matches the wrong things. Only * and ? should act as wildcards. Every other character should match literally, so that such a search simply reports its count.

Right now the helper builds the pattern by turning * into ([\w\W]*) and ? into ([\w\W]). Every other character goes into the regex untouched. The comment even says the other metacharacters keep their regex meaning. So a search for "Muster)" yields an unbalanced parenthesis, and the Regex constructor probably throws, which surfaces as an error box. Characters like ., + or [ quietly change what gets matched.

I'll run Regex.Escape on the user text first and then swap the escaped wildcards, \* and \?, for the any-character groups. Escaping has to happen before the substitution, or the groups I insert would be escaped too. Matching on the escaped forms means only the user's own * and ? become wildcards. The wrapping ([^ ]*) … ([^ \.]*) stays the same, and I'll rewrite the comment to say the text is escaped. A test should type "Muster)", click FindAll, expect no message box, and expect the header "Search for \"Muster)\": 0 text blocks found".